Pressing the cycle button a second time to stop a running motion cycle can leave the cycle thread waiting forever. This happens when the axis state is no longer being refreshed and still reads as moving in closed loop. A stop request should always end the cycle promptly, so that a new cycle can be started. The test should cover this case.

In the cycle thread, the waits for a move to finish spin on Axe[CurAxe].LastStateSimple == MovingClosedLoop. They have no exit on a stop request. If the refresh timer is not polling, LastStateSimple never changes, so clearing CycleActive does nothing and CycleThreads[CurAxe] never returns to null. I'm adding a check on CycleActive[CurAxe] inside both loops. I'm also locking on the CycleThreads array rather than on its slot, because the slot's contents get set to null. Relying on the timer to keep polling would hide the bug rather than fix it.

The current test stops the cycle after CycleActive goes true, with a target of 1. That move may finish before the stop, so it never reaches the stuck case. The test should instead use a target of 10 and poll until the axis reports MovingClosedLoop. Then it disables TmrRefresh and clicks again. It asserts that the thread slot clears within the wait, and re-enables the timer before starting a second cycle.